The VistALink library can build and parse every message, but nothing in it actually talks to a VistALink server over TCP. Callers have to open the socket themselves, frame messages and read replies. A client connection is wanted that opens the session, logs on, selects a division, runs RPCs, sends heartbeats and logs out. It should report its own failures with clear, localized messages: already open, not open, server unreachable, connection lost, answer timed out, unexpected answer, logon refused, and a requested division the server does not offer.

The library's string resources class, SR.Exceptions, exposes one static method per resx key. Each method passes the key's text and its arguments through GetFormatString, and the existing comment stresses that the key given to GetString must match the resx entry exactly. None of the current messages covers the client side of a connection. The new connection class needs text for a second Connect on an open socket, a socket error while connecting (with address and port), a stream that drops (two details), a reply that does not arrive in time (one), a reply of the wrong type (expected and received), a refused logon (the server's message) and a division number the server did not list.

I'm following the pattern already used in this file: a small method per key, with one object argument per placeholder, rather than formatting strings inline in the connection class. That keeps the text translatable and consistent with the other exceptions. The arity of each method has to match the placeholders in the resx values, so I need to add those eight entries to the resource file with exactly these key names and the matching number of {n} slots. A mismatch would fail at format time, or GetString would return null. The two parameterless ones pass no arguments to GetFormatString.

A test should call each method and check that it returns non-empty text containing the supplied arguments. That confirms the resx keys exist and the placeholder counts line up. The connection's InvalidOperationException and VistALinkNetworkErrorException paths should also surface these messages.